The Bounds2D OSC converter hard-codes the literal 4 in its argument-length checks and buffer size, instead of using the converter's own argument count. I want these checks tied to that count so they can't drift out of sync with what the converter declares it consumes.

Right now FromMessage allocates a float array of length 4 and rejects the message when argumentIndex + 4 exceeds message.Count. ToMessage does the same bounds check against arguments.Length. The converter already exposes ArgumentCount, which is probably what callers use to work out how many arguments a Bounds2D takes. If that property and the literals ever disagree, one side reads or writes a different number of values than the other expects. So I replace each literal 4 with ArgumentCount and keep the TooFewArguments error path unchanged.

I should check that ArgumentCount really is 4 for Bounds2D. I should also look at the loop bodies in both methods to see whether they index or iterate with their own literal. The context here doesn't show those lines. A test should cover three cases: a message with exactly ArgumentCount values from the start index round-trips; one fewer yields TooFewArguments; and ToMessage rejects an arguments array that is too short.